The locale file parsing loop in LocaleManager uses meaningless variable names (`tmp`, `tmp2`). This makes the code hard to read and maintain. The names should say what they hold, a line of the file and its split fields, with no change to parsing behavior.

Right now the loop reads each line of `localeFiles[ i ].text` into `tmp` and splits it on '|' into `tmp2`. It stores `tmp2[ 0 ]` → `tmp2[ 1 ]` in `localeDictionary[ i ]` when there is more than one field. The comment above the condition already describes the rules in terms of lines and fields: a line without '|' is skipped, a repeated key keeps the later text, and text after a second '|' is dropped. The variable names don't match that wording. I'm renaming `tmp` to `line` and `tmp2` to `fields` so the code reads the way the comment does.

This is only a rename. The split character, the `Length > 1` check, the indexer assignment that overwrites duplicates, and the `ReadLine` loop all stay as they are, so the comment remains accurate. I'm not restructuring the loop, for example into a `while ((line = ReadLine()) != null)` form, so the change stays purely cosmetic. Existing behavior should still hold. A test could pin the three rules from the comment: a line with no '|' is skipped, a duplicate key takes the last value, and extra fields after the second '|' are ignored.